Saving a window's property grid split throws on Mono, because the non-public members used to read the split width do not exist there. Saving should work on Mono too, so that window tests and the program can run on Linux under xvfb without crashing.

PropGridSplit reads the split width by reflection. It gets the non-public method "get_DocComment" from PropertyGrid, invokes it, and reads "InternalLabelWidth" from the object that comes back. On Mono's PropertyGrid these members are not there, so GetMethod returns null and the Invoke throws a NullReferenceException. Save reads the width through this path, so every save on Mono fails. The other files in this work move all window tests onto one UI thread so they can run under Mono, and this crash would probably be the first thing those tests hit.

I could check the runtime up front, but guarding each reflection step with null-conditionals and returning 0 covers Mono and any future runtime that drops these members. A split of 0 saves nothing useful. RestoreSplit drives the same member and probably needs the same look. A test on Mono should save a window that has a property grid and check that nothing throws.